The VNA application builder still wires each channel with the old names for sweep types, marker readout styles, line types, action flags and trace-processing blocks. These no longer match the current enums and processing creators, so trace post-processing is not set up in its intended order or startup state. Channel-specific features such as averaging, group delay and smoothing are also tied to the wrong instrument. New channels should start with a linear frequency sweep and a coaxial line. Each trace should get its capture, trace-math and graph-conversion stages in processing order.

Today the builder starts each trace's processing from a list of blocks that reads like an old calibration and display model: smoothing, safe mode, frequency domain, time domain, a time-domain window, derived and memory-and-derived, input impedance, open cal, one-port and thru cal. The trace processing creator now switches on a different set of members. It builds `TracePostProcessing` and `TDTracePostProcessing`, capture controls around the trace math and before trace processing, a control that re-processes the captured data, and the time-domain control from the shared builder. The builder's `CurrentType` selections therefore no longer name blocks the creator knows. The same drift shows up in the marker readout map, the line media dictionary, the default sweep type, the trace-count actions and the startup flag. All of them still use older enum names.

Selecting `CurrentType` creates the block on first use, and the processing list follows creation order. So the loop over `traceCollection` does more than set startup states: it fixes the pipeline order. I want it to read top to bottom as the data flows. First the two post-processing containers, both off. Then the capture before trace processing (on) and its re-process counterpart (off). Then time domain (off), with `TimeDomainBuilder` still assigned before that block is selected, because the display mode's `TimeDomainTraceSetup` is taken from it. Then group delay and smoothing, both off. Then capture before trace math (on), trace math (off), capture after trace math (on) and graph type conversion (on). I'll rewrite the block comment to describe this, since the order matters. `TracePostProcessing` on the trace should point at the `TracePostProcessing` entry of `ObjectCollection`, not at a smoothing block.

The channel gate matters as much as the names. Scaling, averaging and the group-delay/smoothing blocks are all keyed on `_chanName.Contains(InstrumentEnum.X.ToString())`. They should follow `KittyHawk` rather than `SiteMaster`. I'm keeping the substring check instead of adding a separate instrument property, because the channel name is what is on hand here and the other checks use it. I'll bring the comments in line too. The scaling comment keeps describing SiteMaster plus VNA scaling for those channels, which is still what gets registered.

Several short names like `IChannel`, `ISweepController` and `InstrumentEnum` probably resolve to more than one namespace once the using list changes. I'll pin each of them with a using alias to the intended type rather than fully qualifying every use. The `FrequencyDomains` using probably goes unused once the old frequency-domain block name is gone. I'll check that before removing it.

Other mappings to update. The trace-count validator should raise `TraceDisplayChanged` and `RefreshTracePostProcessingList`, so the list capacity drops from 3 to 2. The readout map moves to `SmithImpedance` and `SmithAdmitance`, keeping that enum's spelling. Line media becomes lossless, coaxial and waveguide, with coaxial as the default. `StartApplication` raises `ChannelInitialized`. The forced sweep type before the cast to `ISweep<double>` must be the linear frequency sweep. Otherwise `FreqSweep` comes out null, as the existing comment warns. The channel builder and action factory are being brought onto the same enums alongside this. Any other code that still references the old members will fail to compile, which is a useful guide to what else needs a look.

A test should build a channel whose name contains `KittyHawk` and one that doesn't. It should then check the exact order and `IsOn` state of each trace's processing list, with group delay and smoothing present only for the KittyHawk channel. It should also check that `TracePostProcessing` is the post-processing container, and that averaging is registered only there. Further checks: the frequency sweep handed to the creator is non-null, the default line type is coaxial, the trace-count validator carries exactly the two new actions, and startup sets `ChannelInitialized`.